The grid area renderer in the HTML page styling code decides whether to hand non-grid areas to the fallback renderer by calling a helper with an unclear name, `js`. It also imports two namespaces, `aaj` and `abk`, whose purpose is unclear. That condition should read as what it means, a check for children the renderers skip, so the rendering logic can be understood and maintained.

Today, when the area is not a grid area, the renderer calls `FallbackRenderer.RenderArea` unless `HtmlStyleHelper.js(area)` returns true, and then returns. The name tells a reader nothing, and the comment above it only says "the helper check". In `HtmlStyleHelper` I am adding a named predicate, `ShouldSkipRendering`, that returns `IsHidden(area)` for a child the renderers pass over. I will call that here. A separate `IsOverflowPlaceholder` helper is meant for renderers that filter out overflow placeholders. I am not using it here, because the check at this spot should still mean "skip", not "is a placeholder". Behaviour stays the same only if `js` was in fact the hidden check. I still need to confirm that before retiring it.

The `aaj` and `abk` using directives should go away once nothing in this file depends on them. I need to check that no other member here still resolves through them. Other renderers and page code are being moved onto clearer names in the same pass, for example `StartElement`/`EndElement` and extension-method forms of `GetTranslatedLength` and `EncodeJsString`. A test should pin that a hidden non-grid area is not sent to the fallback renderer while a visible one is.